When a scoped object's property references a definition that has no instance yet, the injector creates and injects that object on demand but never runs its init-method and never wires its event handlers. The object comes out half-configured. It should be fully initialized like any other created object.

In Inject, a property reference whose refId names a definition looks for an existing instance. If it finds none, it calls CreateObject and then Inject recursively, then sets the property on the target. That path stops after injection. So a non-singleton such as core.made, once given init-method='Init', is handed to its owner without Init having run, and any event handlers declared on it are never added. Objects created through the normal route probably get both steps, so this on-demand path is inconsistent.

The fix is to follow the recursive Inject with Init and AddEventHandlers on the same definition and instance, which matches the usual lifecycle order. I pass true to AddEventHandlers as the on-demand case needs, though what that flag means in other call sites still needs a look. I'll also update the doc comment. The test should give core.made an init-method and assert that owner.Other.Inited is true, alongside the existing Name and Link checks.